Push notifications on Android misbehave in several ways. When processing an incoming GCM message fails, the error is logged and then rethrown, which can crash the receiving service instead of just reporting the problem. The "not authenticated" toast may be raised from a background thread. Every app start creates a new notification channel on Android 8 and later, so users collect duplicate channels in settings. All notifications share one pending-intent request code, so tapping one can open another's content or do nothing. Failures should be reported without crashing, channels should be stable, and each notification should open its own content.

Right now the GCM message handler catches any exception, logs it with Log.Error and serializes it, then rethrows with a bare throw. That hands the failure back to the receiving service, where it can bring the process down. I want failures visible but not fatal. So I keep the log and replace the rethrow with Crashes.TrackError(ex), so the error reaches crash tracking and the handler returns normally. I still need to check that the Crashes namespace is already imported in this file. If it isn't, the using has to come in.

When Config.UserId is empty, the code calls Toast.MakeText directly. This path probably runs off the main thread in a push receiver, and a toast needs a looper. I'll post it to new Handler(Looper.MainLooper) and keep the early return, so the message is still dropped.

Channel creation sets _chanelId to Guid.NewGuid() the first time per process. The null check only stops duplicates within one run. After a restart a fresh id is generated, and Android 8+ gets yet another channel. A fixed id, "push_notifications", makes creation idempotent across runs, because the system ignores re-creating an existing channel. Existing GUID-named channels from older installs will stay behind unless deleted. That cleanup is worth considering but is out of scope here.

Both notification builders ask MAMTaskStackBuilder.GetPendingIntent for request code 0 with OneShot. Identical request codes with equal intents let the system treat them as one PendingIntent. So after one is used, others can be dead or carry stale extras. I'll pass notificationId as the request code and add UpdateCurrent so the extras are refreshed. I need to confirm notificationId is actually unique per notification in both methods. A test should check that two notifications yield distinct pending intents that each open their own content. It should also check that repeated process starts leave a single channel, and that a throwing payload is tracked rather than propagated.